The stock-costing recalculation progress form can only show a single "current / max" count. When a stock import re-costs several items, the user can't tell which item is being processed or how far along its transactions are. The form should show per-item progress alongside per-transaction progress.

Right now the form's existing progress method writes "current / max" into myLabel and pumps messages with Application.DoEvents. That is one level of progress. The stock import recalculates costing for several items in turn, so the same label and bar are made to cover both the item count and each item's transaction count. I'll split this into two calls. The item-level call puts "Recalculate Stock Costing (currentItem / maxItem)" in the window title and a caller-supplied description in myLabel. The transaction-level call drives myProgressBar alone. I'm keeping the old method so existing callers still work.

The bar needs guarding. A max of zero or less becomes 1 so Maximum is never invalid. Value is clamped between 0 and Maximum, which avoids the exception a ProgressBar throws when Value goes out of range. Both calls pump DoEvents so the form repaints during the long loop. The caller in the stock import still needs to be updated to use them. A test should check that max = 0, a negative current, and a current above max all produce a valid bar state.